The batch-3 scale tests check that answers are stored and scores computed, but they never check the figures the generated report actually prints. A scale could score correctly and still show a wrong total, standard score or T score on its report, and nothing would catch it. PSQI also has no entry in the general answer-score-report theory. What is wanted is coverage that answers PSWQ, SDS and MUSH with the first choice on every question and confirms the report text shows the expected value. PSQI should also join the general theory. Report figures are what users read, so they need the same protection.

Today `TakeAndReport` calls the private `CreateReport` on `TestBase` through reflection. It holds the returned `XtraReport` only in a local, and its follow-up work looks at the PDF that appears under the webdata folder. So a test can look at the `Assessment` it gets back, but never at the report object, and the text the report renders is never checked. PSQI has its own test with all-zero choices that pins the factor scores and a total of 0. It has no row in `ScaleIsAnsweredScoredAndReported`, even though it fits the "own" rule that row uses.

To reach the report, I'll turn the local into an instance field, `report`. `TakeAndReport` keeps the same signature and its other callers don't change. Returning a tuple or adding an out parameter would touch every caller, so I'm not doing that. xUnit makes a new instance of the test class for each test case, so the field is per-test and carries no stale state between runs. After the call, a test reads a private control such as `labelTotalScore` or `labelResult` with reflection, casts it to `XRRichText` and looks at its `Html`. That depends on those field names staying stable in each scale's report class, and each of the three reports still needs a look to confirm the fields exist and are rich-text controls.

The new theory uses `q => 0` so the expected values can be worked out by hand, and the arithmetic goes in the comments. For PSWQ, items 1, 2, 3, 10, 15 are reversed (6 − 1) and the other 11 items score 1, giving 36. For SDS, 20 items × 1 × 1.25 gives a standard score of 25. For MUSH, 24 × 2 + 24 gives a T score of 72. I match with `Assert.Contains` against the exact HTML fragments, including the `<u>` tags and the full-width colon. A change in formatting or spacing will then show up as a failure, which is what I want for printed text.

PSQI joins `ScaleIsAnsweredScoredAndReported` with weight 1 and the "own" rule. The comment names its factor routine as the source of the expected factor values. The tests should pin down three things: each report's field shows the hand-computed figure for all-first answers, the field lookup does not return null, and PSQI passes the general theory.